Disposing the COM event provider for the SMTP events should unhook every advised event sink, release the connection point and clear its state. Right now it does this indirectly through reflection. That path is fragile and depends on a reflection dependency. Dispose needs to do the cleanup directly.

Today Dispose looks up object's non-public Finalize method through reflection and invokes it on this. It then calls GC.SuppressFinalize. I think the intent is to reuse whatever cleanup the finalizer does. But reflecting on object.Finalize gets the base method descriptor, so whether the type's own cleanup actually runs depends on virtual dispatch through Invoke. That is indirect and easy to break. It also pulls in System.Reflection only for this one call. My fix is to do the teardown inline: take the Monitor on this, and if m_ConnectionPoint is non-null, Unadvise each _ISmtpEvents_SinkHelper's m_dwCookie from m_aEventSinkHelpers. Then ReleaseComObject the connection point and null out both fields. Monitor.Exit goes in a finally block.

The null check makes a second Dispose a no-op, so repeated calls are harmless. SuppressFinalize stays after the cleanup. With the reflection call gone, the System.Reflection using can be dropped. I should still check whether the finalizer body duplicates this logic. If it does, the two could share a helper later. A test should confirm that after Dispose every advised cookie has been unadvised, that the connection point is released, and that calling Dispose twice does not throw.